The catalogue harness cannot exercise holding down a main-category key. Today the room builds the catalogue, the grid, the slots and the name indicator, and the `keys` job only moves over slots and reports the selected name. Nothing reproduces the catalogue's held-key behaviour on q/e. That behaviour is a move at once, another after 0.5 s, then one every 0.1 s while the key is held. The job should accept holding and letting go of a key. It should print each category move with its time, the main tab it selected and the slots now shown, so the timing and the resulting page can be checked.

Right now the room setup wires up the catalogue's category tab controllers, the prop grid, the slot presenter and the name indicator, then activates the root. The `keys` job prints the current selection and hands each input line to `Program.Play`. It handles only "name" itself, printing the selected slot index and what the indicator shows. Nothing in the room reacts to a held main-category key, and the script language has no way to keep a key down across a wait.

The catalogue's held-key handling is ContinuousMoveInputHandler, index 110. It reads an input action and raises `_onMove` once at press, again after a delay, then at a repeat rate. To reproduce it I have to give it what the catalogue gives it. That means an action on the "UI.GridBuildingCatalog" map, bound to q and e as a 1D axis composite (q negative, e positive). It also means `_inputType` set to Horizontal and `_onMove` pointing at the category controller's `MoveMainCategory`. I add the action to the existing map through `InputActionSetupExtensions` instead of building a separate map, so it is enabled and disabled together with the catalogue's other actions. I wire `_onMove` with a persistent listener on `categories`, which is how a serialized event would be set up. `InputType` is a nested enum, so I resolve it by name through `Rows.Nested` rather than referencing it directly. I keep the handler in a static `Mover` so the job can subscribe to it.

I set `_useDefaultInputModuleSettings` to false. Otherwise the handler would probably take its delay and repeat rate from the input module, not its own fields, and those values are not the 0.5 s and 0.1 s I want to pin. This still needs a look: the handler's own default delay and rate fields have to actually hold 0.5 and 0.1.

For the job, I read `_mainCategoryController` out of the catalogue's `_categoryController` so each move can report the selected tab index. I subscribe to `Mover.OnMove` and print the unscaled time to two decimals, the direction, the tab and `Shown()`. I use unscaled time because the repeat timing should not depend on time scale. For input, I add "hold <key>" and "let <key>" lines that press or release the key through the input system. The plain "q" line stays a tap that the script runner already handles. The `Press` helper returns true so the lines fit the same boolean chain as `Print`.

One edge case is the order of events. The print happens on `OnMove`, and it has to run after `MoveMainCategory` has already switched the tab, or it will report the old tab. The test's expected tab after the first Right move depends on that order. Another edge case is the end of the tab range. Repeated Right moves past the last tab should keep reporting tab 2 instead of wrapping. With "wait 0.6" the key stays down long enough for the initial move, one move after the delay and at least one repeat.

The test runs "hold e / wait 0.6 / let e / q" through the `keys` job and collects the timed lines. It pins six things. The first move is Right to tab 1 with the Table/Vase/Rug/Clock/Oak page. The second is tab 2 with an empty first row. The gap between the first two moves is between 0.5 and 0.55 s, and the gap between the next two is between 0.1 and 0.13 s. Every move between the first and last stays on tab 2, and the final q gives Left back to tab 1 with the first page again. I also extend the header comment to describe the held-key handler and the new job output.